Two problems show up when the wizard adds an item to a VSTO project. If rendering fails, for example on an unsupported project kind, Visual Studio is left with its UI suppressed. The generated Visual Basic ribbon-detection loop can also crash at runtime on types that have no base type. Both failures should leave the IDE usable and the generated add-in running.

The wizard saves application.SuppressUI, sets it to true, and then switches on the upper-cased currentProject.Kind to pick a language path. The default branch throws "Unsupported project type." When that exception, or any other from rendering, escapes, the line that restores the saved value never runs. Visual Studio then stays in suppressed-UI mode after the error dialog appears. I'll wrap the switch in a try/finally that restores saveValue. I am not adding a catch, because the exception still has to reach the existing error handling that shows the dialog.

In the VB code the wizard emits, the test joins types(i).IsClass and types(i).BaseType.FullName.Equals(...) with And. And does not short-circuit, so BaseType.FullName is evaluated even for types where IsClass is false. For interfaces BaseType is Nothing, and that throws a NullReferenceException. Switching to AndAlso makes VB stop after IsClass is false. Tests should check that SuppressUI returns to its prior value after the unsupported-kind path. They should also check that the generated VB project with an interface in its assembly runs the loop without throwing.